On the Form 4136 alternative fuel mixture credit screen, two failure paths lose or corrupt the user's data without any sign. If writing the entries fails, Save & Continue still moves on to the next screen as though the save worked. If loading the saved values fails, the screen opens with defaults. When the user then leaves through a navigation link or closes the return, those defaults are saved on the way out and overwrite the real stored values. A failed save should keep the user on the screen, and a failed load should never cause a silent overwrite on exit.

Today the save routine, VerifyAndSaveCustomerInfo, wraps its write in a try/catch. The catch only logs through JALVOTIXStoreException. The click handler for Save & Continue decides whether to advance by checking blnErrFlag alone, and only validation sets that flag. So a failed write leaves blnErrFlag false and the user is sent forward. The load path has the same catch-and-log shape. Its comment says the screen deliberately opens with default values. Dispose then saves whenever gblnIsNaviLinkClicked or gblnIsReturnClosing is set, with no regard to whether the load succeeded. That is how defaults end up written over good data.

For the save, the natural fix is to set blnErrFlag in the write's catch block. Save & Continue already honours that flag, so nothing else needs to change, apart from updating the two comments that describe the old behaviour. For the load, I don't want to start raising errors, because opening with defaults is intended. Instead I'll record a separate load-failure flag in the load catch and skip the exit save in Dispose when it is set. I keep the flag separate from blnErrFlag because blnErrFlag probably gets reset or set by validation during a save, and mixing the two meanings would be fragile. The reset of gblnIsNaviLinkClicked in Dispose still has to happen even when the save is skipped, so the new check goes only around the save call.

One edge case: after a failed load the user may type real values and then leave by a link, and those edits will not be kept. That is the cost of this guard. Save & Continue still saves explicitly, so there is a working way to keep them. Tests should cover three cases. A forced write exception keeps the screen open. A forced load exception followed by a navigation-link dispose performs no save. A normal load followed by a navigation-link dispose still saves.